In the care-planning list, when the on-demand and interval filters are toggled, the remaining timetable rows can still show leftover values from other plan kinds, such as the on-demand remark "bei Juckreiz" or an interval quantity. After filtering, each row should show only its own plan's values.

Right now RenderGridItem only inflates pflegeleistungen_listitem when convertView is null. Otherwise it reuses whatever row the ListView hands back. Each planning kind fills only its own cells. So when an on-demand or interval row gets recycled for a timetable plan, cells like txtbedarf_bemerk or txtintervall_menge are never overwritten and keep the previous plan's text. I could reset every kind's cells in the binding code, but that needs a change everywhere a kind-specific field exists, and it breaks again when a field is added. Simpler is to tag the inflated view with item.Item.BO.PlaningType as a string and reuse a convertView only when its tag matches. Otherwise I inflate a fresh one. An untagged or null view counts as a mismatch. Recycling between same-kind rows still leaves some stale-value risk if their own binding skips a cell, so that binding probably needs a look.

The test should first check that the unfiltered list shows "bei Juckreiz" and interval quantity "7". Then it taps OnDemandButton and OnIntervalButton, waits for the list to show rows=2, and asserts that neither value appears.